The stage, agent, weapon and HUD test classes each carry their own copy of the same setup: a temporary data folder, a backend reset, the static-cache clearing that mimics a fresh process, the walk from first start into the prologue, and small helpers such as the tank lookup and running for seconds. The copies have already begun to drift apart. I want one shared base for all of them, so that starting the game in tests behaves the same everywhere and is kept up to date in a single place.

Right now StageTests, AgentTests, WeaponTests and HudTests each implement IDisposable. Each makes its own root under the temp path, resets GameSparksServer in the constructor and in Dispose, and deletes the folder. Each also defines StartInPrologue, which nulls the PlayerData and database singletons through reflection, clears the entity, listener and agent caches, starts Player and taps through registration, plus Tank, RunSeconds and usually Command. The copies differ already. WeaponTests uses a fresh Guid device and also waits for insects. HudTests resets Time.timeScale in Dispose. The others use device "A". The process-reset list is also probably too short, because a new process would also drop other statics, such as the VirtualGood and PromoEvents databases and the menu's news and present flags.

I'll put an abstract GameTest over all four. It owns root, the backend reset, a virtual Dispose, a Start(device) that clears the wider set of statics, and StartInPrologue with an optional extra condition to wait for. Command, RunSeconds and Tank become protected members of the base class. WeaponTests keeps its own StartInPrologue as a thin call that passes the insect condition, and HudTests overrides Dispose to reset timeScale before calling base. A shared base class fits better than a static helper class, because the per-test root and the setup and teardown hooks belong to the instance. Tests that stay unchanged should still pass, since all of them now reach the prologue the same way on a unique device folder. StageTests still uses its own Find helper, which stays.